When a shortcut has no grade or episode given, it jumps to the last cleared episode stage of the normal stage type only, not the player's currently selected tree. Players on another tree land in the wrong place. The shortcut should follow the selected tree.

In ShortCutManager, when nGrade and nEpisode are both 0, the code asks STAGE_INFO.GetLastClearEpisodeStage for the last cleared stage. It always passes eStageTemplateTypeData.STAGE_TYPE_NORMAL, so the chosen tree is ignored. If nothing comes back, it falls back to GetFirstStage(1, 1). I want the lookup keyed on the user's current selection, which is User_Instance.SelectTreeIndex on the self user. So I pass that index in place of the fixed enum value.

This only works if GetLastClearEpisodeStage takes a tree index instead of a stage template type. That probably means changing its signature, and any other callers that still pass the enum need updating too; I still need to check those. The null fallback to GetFirstStage(1, 1) stays as it is. It may be wrong for a tree with no clears, and that is worth confirming. A test should select a non-default tree, clear a stage there, and check that the shortcut resolves to that tree's last cleared stage.